The toString override in MdDesignParameterValue carries a NameSig attribute whose descriptor names the return type as "bali.lang.String" instead of the real java.lang.String. The method metadata has to describe the real Java signature, so that toString is mapped and resolved correctly like the other classes' toString.

Today the ToString override on MdDesignParameterValue is tagged with NameSig("toString", "()Lbali.lang.String;"). That descriptor names a package, bali.lang, that does not match java.lang.String, the real return type of a Java toString. Anything that reads the NameSig metadata to tie this .NET override to the Java toString method probably fails to match it, or treats it as a different method. The same "bali.lang" descriptor sits on toString overrides across the codebase, alongside "pritatix.lang" base types and usings that are being moved to java.lang at the same time. The Signature attribute on TriStateBool already uses the Ljava/lang/String; form, which supports java.lang as the right name.

In this file the fix is only the descriptor string, which becomes "()Ljava.lang.String;". The method body and the other attributes stay as they are. I keep NameSig rather than drop it, because the other toString overrides keep theirs. Other files with the same wrong descriptor or with pritatix references still need a look, and it would be worth searching for any that remain. A test should check that the toString descriptor on this type reads "()Ljava.lang.String;" and that calling toString through the Java side reaches this override.